The test methods for the menu, the reserve, hunting and the rules all start with prefixes like "Job1_" or "Job23_". These prefixes only record the order in which the features were planned and say nothing about behaviour. They also clutter the test runner's output. The tests should be named purely by the behaviour they check. The helper's comment about the save folder also points at "job 1" and needs the same cleanup.

Each [Fact] in MenuTesty carries a "JobN_" prefix in front of a Polish name that already describes the behaviour: Job1_OtwarcieGryZakladaFolderZapisuWDokumentach, Job5_WyjdzKonczyGre and the rest. The sibling test classes PolowanieTesty, RezerwatTesty and ZasadyTesty use the same scheme. The number tracks a planning list rather than anything in the game, so I drop the prefix everywhere and keep the rest of each name unchanged. The test bodies stay as they are. Start, W, Zapis and FolderZapisu are used exactly as before.

Renumbering the jobs or putting them into traits would keep the coupling to that list, so a plain strip is cleaner. I have to apply it across all four test classes together so the naming stays consistent. The static Gra helper has a comment that mentions "(job 1)", and I remove that reference as well.

One thing to check is that no two stripped names collide within a class. They are all distinct as far as I can see. Probably nothing filters tests by the "Job" prefix, but any run scripts or CI filters still need a look. No new test is needed. The existing suite simply has to pass under the new names.